The fire-suppression terminal class sits in the global namespace and lacks the "Ifc" prefix, while its base class IfcFlowTerminal and the other IFC entities follow the schema's naming inside DALSALIO.IFC. Its matching terminal type and sibling terminals such as the air terminal and electric appliance have the same problem. The terminal should live in the library's namespace and carry the schema-style name, so it matches the rest of the model and cannot clash with unrelated global types. Parsing, keywords and export output must not change.

Today FireSuppressionTerminal is declared at file scope and derives from IfcFlowTerminal. It reaches the library types only through the `using DALSALIO.IFC` directive. It has a default constructor, a copy constructor that carries FireSuppressionKind across, and a constructor that takes an IfcProduct, a FireSuppressionTerminalType, a representation item and genData, passing null as the base constructor's third argument. It also has ReadFireSuppressionFields, Parse, and a keyword taken from ResourceStrings.LookupString(8530). Nothing in that behaviour is wrong. The problem is the name and where the class sits: a global, unprefixed class next to IfcFlowTerminal, IfcProduct and IfcFireSuppressionTerminalTypeEnum breaks the convention and leaves it open to collisions.

I'll wrap the class in `namespace DALSALIO.IFC` and rename it to IfcFireSuppressionTerminal. That means renaming all three constructors, the parameter of ReadFireSuppressionFields, and the return type and local in Parse. The terminal type is renamed to IfcFireSuppressionTerminalType in the same pass, so the typed constructor's parameter has to follow it. A using-alias would keep old call sites compiling, but the old name would stay in circulation, so I prefer a clean rename done alongside the type, the air terminal and the electric appliance. The existing `using DALSALIO.IFC` becomes redundant inside the namespace but does no harm. The closing brace for the namespace has to come after the static FireSuppressionKeyWord field.

The bodies don't change. The kind field is still parsed only when it starts with '.', with the first and last characters dropped. Any other token still leaves NOTDEFINED, and an empty field still throws on index 0. The copy constructor still copies the kind. What needs care is everything outside this file that names FireSuppressionTerminal. That is probably a keyword-to-parser dispatch, export code, or wherever terminals get constructed, and it all has to move to the new name or the build fails. I also need to check that no type called IfcFireSuppressionTerminal already exists in DALSALIO.IFC, which would cause a duplicate definition.

A test should pin down that Parse on a definition with a dotted kind such as ".X." still gives that enum value, and that a non-dotted token still gives NOTDEFINED. It should check that the copy constructor keeps FireSuppressionKind, and that the constructor accepts an IfcFireSuppressionTerminalType and forwards it to the base. It should also confirm that KeyWord and the STEP output for both IFC2X3 and later schemas are identical to before the rename.